The mini boss room has nothing between the boss and the player except the boss itself. We want a frost trap on the boss's path that the player sets off and that freezes enemies caught in it. We also want the run test to prove the boss gets frozen before its hit lands.

Today the combat test starts a run, jumps to the mini boss level, holds left and waits up to 180 frames for the player's life to drop. Then it checks that exactly one life is left. Nothing in the room can freeze the boss, and FightZone.Build only ever targets "Player". So I am making the zone take a target type and hit actions, and the room gets a zone at FrostTrapX that targets "Enemy" and gives a freeze status. The test then has to show that this trap actually takes part in the fight.

In the test I look up the boss's StateMachine by a name starting with RunRooms.MiniBoss and use Single, so a missing or duplicate boss fails loudly. While waiting I OR in IsStateActive("Freeze") every frame, because the freeze probably lasts only about a second and would be missed if checked once at the end. The freeze delays the boss, so I raise the wait cap from 180 to 300 frames. The test asserts that the boss froze and that the player is left with 1 life. I rename the test to say what it now covers.